Several test classes carry their own copies of the same steps: starting a story game from the main menu, holding a pad direction to step a menu cursor, emptying the enemy wave, and building the save folder path. Each copy has to be kept in step with the others. The test harness should offer these steps once so that every test shares them.

The harness already has shared steps such as toMainMenu and choose. The repeated work still lives in the test classes. LevelMenuTests has a private hold and its own ship-clearing loop. StoryTests has a private clearWave. Several tests repeat toMainMenu, choose(0) and a wait for "playing game". Three places build the EasyStorage/NeonPrime_Save path from XDG_DATA_HOME, and one test holds DPadRight by hand. I am moving each of these onto the harness, so tests call h.hold, h.clearWave and h.toStoryGame, and use a static saveFolder property. The timings stay as they are, an 80-frame hold followed by a 14-frame release, so cursor assertions such as optionXSelected reaching 4 still hold.

LevelMenuTests keeps its own clearWave wrapper, because that one also waits for "game over". It will call the harness version. The hand-written hold in the other test checked optionXSelected before its final 14-frame wait, while the shared hold checks after it. That test's assertion and the B press that follows need a look.

The tests themselves are the check. Story, level-menu, pause and high-score tests should pass unchanged.